The UI scripts contain redundant `.gameObject` hops on values that are already GameObjects, or whose component lookup works directly from the Transform. This is noise that makes the setup code harder to read. Clean these calls up across the affected UI classes without changing behavior.

In SoundUI, `GameObject.Find("ParentObjcopy/sounds.mp3")` already returns a GameObject, so appending `.gameObject` just returns the same object. Later, `B.gameObject.SetActive(true)` follows the same pattern, since `B` is used as a GameObject when it is handed to `ParentObj.Instance.SetParent(null, B)`. It is probably created as one. Dropping the extra accessor leaves the same object activated and assigned to `createObj`. One edge case: if the Find returns null, both versions fail. The old form throws on `.gameObject`, and the new form stores null, so the error shows up later when `createObj` is used. I accept that; nothing here handled a missing object before.

Text3DUI carries the identical pattern for "ParentObjcopy/3dtext.txt" and for `B`, so I fix it the same way. In ui_zoom, `transform.Find("Text").gameObject.transform.GetComponent<Text>()` round-trips from Transform back to Transform, and calling `GetComponent<Text>()` on the found Transform is equivalent. There is no behavioral test to add. A quick check that the sound and 3D-text objects still spawn active, and that the zoom inputs still read correctly, is enough.